Callers of a store can't ask who is signed in; there is no way to get a display name or email. They also can't ask for a refresh that serves cached data and otherwise treats resources as orphaned instead of going to the network. And progress reports have no category for database work. All three are needed.

The model file defines RefreshMode with LocalOnly, CachedOnly, CachedOrNetwork, Network and NetworkIfNeverDone. It also defines the store interface, which has FlushCredentials and a LastRefreshStatus, and a progress enum whose values run in steps of 0x0a up to Download = 0x32. I am adding a CacheOrOrphan mode next to CachedOnly. I am adding GetUserInfo(bool allowCredUi) to the store interface, returning the new UserInfo class with DisplayName and EmailAddress. I am adding DB = 0x3c to the progress enum, which continues the spacing.

Because GetUserInfo goes on the interface, every store implementation and any test fakes probably need it. The allowCredUi flag lets callers stop a credential prompt from appearing in background work. Each switch over RefreshMode needs a look so that the new mode is not ignored by a default branch. A test should check that CacheOrOrphan never touches the network and that a store returns the user info it reports.